When someone confirms the dimension style dialog right after cancelling another dialog, such as the georeferencing one, the new values are silently thrown away. The shared cancel state leaks from the earlier dialog. Confirming the dimension style dialog should always apply the entered values, whatever happened before.

The dimension style code fills frm_StileQt from the current settings, calls ShowDialog, and only afterwards checks Annulla to decide whether to discard the edits. Annulla is a shared global. Nothing clears it before the dialog opens, so if a previous dialog left it True and the user presses the confirm button, the check after ShowDialog still sees True and drops the values. Probably the confirm path only sets Annulla when cancelling, never clears it. The simplest fix is to set Annulla to False just before ShowDialog, so only this dialog's outcome counts. Resetting it after every dialog that sets it would mean checking every caller. The same leak applies to the coordinate transform dialog, so it gets the same reset before its ShowDialog.

A test should set Annulla to True first. It then opens the style dialog through the command, sets txt_DimFont to 4.5 and clicks btn_sel, and asserts that DMHText becomes 4.5. The georeferencing test should likewise start with Annulla True and still complete the calculation.